The wrapper classes in DocumentModelWrapper contain casts that do nothing, for example byte-to-byte casts when reading the change and circular flags. That clutter makes the native offset reads harder to follow. Tidy these accessors so they read clearly while returning exactly the same values.

The cuvette count accessor casts the result of Module1.GetCuvetteSetSize to uint. Since I am dropping that cast, the call probably already returns uint, and I need to confirm its declared type. The flag readers take GetModelObject(), cast it to a Byte pointer, add 210 or 209, cast the sum to Byte* again, and dereference it. Adding an integer to a Byte* already gives a Byte*, so the outer cast does nothing. The same pattern appears in the plate section, the graph fit settings reads at offsets 40, 64 and 65, and another section that reads offsets 6 and 5. I will clean those up together.

I am only removing casts, so the offsets, the non-zero test and the return types all stay the same. The cast to SampleModel.CGroupSection* when passing a group section stays as well. Only the inner cast to GroupSectionFromSamplesBase goes, which assumes GetModelObject is reachable through the declared parameter type. Existing flag tests on a native object with bytes 209 and 210 set should pass unchanged, and the build must compile.